The hreflang count query in the website auditor's international section refers to its result row type by a bare name, `HreflangCountItem`. That name probably resolves ambiguously or to the wrong class, which breaks the build or the row mapping. The query should return the International models' count item, so that its callers and reports get the right shape.

`HreflangQuery` implements `ISavedDatabaseQuery<List<HreflangCountItem>>`. Its `Execute` builds a SQL string that groups by Host and Hreflang, runs it through Dapper's `Query<HreflangCountItem>`, and returns the list. Everything rests on the simple name `HreflangCountItem`. The query lives in `Dalrotix.Core.WebsiteAuditor.International.Queries`, so a `Models.` prefix probably resolves to the sibling International models namespace. I suspect another type with the same name is also reachable through a using directive. If so, the compiler either reports an ambiguous reference or quietly picks the wrong class.

I'll qualify all three uses as `Models.HreflangCountItem`: the interface argument, the return type of `Execute`, and the Dapper generic. Qualifying them together keeps the interface contract and the implementation in step. A using alias or renaming one of the classes would also work, but both reach beyond this one query. Dapper maps columns by name, so I still need to check that the models type has properties matching Host, Hreflang and the count columns. Callers of the query may also need their declared types updated. A test should run the query against a small dataset and confirm that the grouped counts land in populated `Models.HreflangCountItem` instances.